When the player returns to the home screen, the navigator character shown there is whatever was loaded the first time, not the one they have since set. The home screen should show the currently chosen navigator each time it appears again, so a change made elsewhere is reflected straight away.

Today the navigator is set up only when the initial view method runs, and that is the path the lobby takes; it returns early while CharaLoadCancel is set. After that, hiding and re-showing the home UI does nothing, so a navigator changed in the meantime never appears until something calls the method again. The object's own activation is the natural hook. Unity calls OnEnable on every activation, including the first one, before the lobby has done its setup, so I need a guard. I'll record that initialization happened just after the CharaLoadCancel check, and only refresh in OnEnable once that is true.

The refresh passes false for plain_entry, since re-showing home is not a plain lobby entry and should probably not trigger the lobby's home voice handling. I still need to confirm that a repeated InitializeObject call is harmless. A test should pin down three things. First enable before lobby init does nothing. A cancelled load leaves the flag unset. A later re-enable shows the owner profile's current navigator.